The level lookup methods in LevelManager copy their string argument or result into a throwaway local variable before using it, for no reason. This adds noise to code that should be trivial to read. The wanted outcome is that these lookups read directly, with lookup results and return values unchanged, in line with the same tidy-up going on across the audio and slot-car scripts.

GetLevelByName, GetLevelByFullPath, GetLevelIndexByFullPath and GetLevelIndexByName each start by assigning the name parameter to a local string n. They then compare each LevelItemData against n, using either GetNameWithoutPathOrExtension() or the name field. The method that returns levels[index].name after the bounds check also stores the name in n first and then returns it. Because strings are immutable and n is never reassigned, the alias does nothing. It only makes the reader check that n and name are the same value. I will compare against name directly and return levels[index].name directly. The same pattern is being removed from AudioHolderScript and SlotCarBaseScript, so the files stay consistent.

This is a pure refactor. The loops, the counter i, the early returns and the index >= levels.Count guard that returns string.Empty all stay as they are. Null or missing names follow the same == comparison as before. Nothing else needs to change, because the method signatures are untouched. A test should confirm that lookup by short name and by full path still returns the matching item or index. It should also confirm that a lookup with no match still falls through to whatever the method returns after its loop, and that an out-of-range index still yields an empty string.